The item-panel checks in this script repeat the same two steps for every case: call one of the viewer's update methods with a weapon and the shared background colour, then print the panel. That is fourteen near-identical lines, and it is easy to pair an update call with the wrong print label or item when adding a new case. I want each viewer case to be expressed as a single line naming the mode, the update method and the item, with the printed output for every case staying exactly as it is now.

Right now the script stores ColorSetting.weaponBackgroundColor in a local `theme`. It fetches gun, laser, sub and tank. Then for each case it calls one of viewer.UpdateViewerForWeaponBtnInLobby, UpdateViewerForShop or UpdateViewerForPreview with the item and `theme`, and follows with PrintViewer(mode, item). PrintViewer runs the scene for 0.6 seconds and then reports the button state (price text, goods sprite, colour) and each active attribute row's bar fills. The item is passed twice, once to the update and once to the print, and nothing ties the mode string to the update method. That is the real risk: a case that prints "shop" while actually calling the lobby update would still run without complaint.

I'll fold the update step into the helper and rename it ShowViewer, since it now does more than print. It takes the mode, an Action<DataWeaponItem, Color> for the update, and the item. It calls the update with the item and ColorSetting.weaponBackgroundColor before running the scene. The viewer methods convert to that delegate as method groups, as long as their signatures take a DataWeaponItem and a Color and return void. The existing calls suggest that, but I should check it when compiling. Because the colour is now read inside the helper, the `theme` local goes away. The tank item is used only once, so I'll inline its lookup rather than keep a variable. I considered passing a mode enum and switching inside the helper, but the delegate keeps the helper ignorant of which viewer APIs exist and still lets the call site read naturally.

Order and pairs stay identical. The cases run lobby for gun and sub, then shop for laser, sub and gun, then preview for laser, then lobby for tank. The output should be byte-for-byte the same as before. The 0.6-second run still happens after the update, so any animation or coroutine started by the update gets the same time to settle. One subtlety: ColorSetting.weaponBackgroundColor is now read on every call instead of once. If it is a plain static field that nothing mutates between calls, that makes no difference, but it is worth a glance.

For verification, the printed [item panel] lines for all seven cases should match the previous run exactly. That covers the button branch (price versus other), the red/white price colour, the sprite name, and the per-row bar and next-level fill values. The drag-event section that follows is untouched and should behave as before.